In the discovery message handling, the lambdas that fill outgoing DataMsg instances for app categories and page app info name their parameter `J`. That says nothing about what it holds and makes the handlers hard to follow. Rename it to something descriptive, with behavior unchanged.

In both the AppCategorys and RefreshPageAppInfo branches, the callback from the proxy allocates a DataMsg with QMsg.Allocate<DataMsg>, then passes a lambda to Init whose parameter `J` receives that message and gets SetData called on it. `J` reads as an unrelated one-letter placeholder. It also sits near `x`, the proxy result, and `msg`, the incoming message, so readers can confuse which object is which. I'll rename the parameter to `dataMsg` in both lambdas, because that is exactly what it is. The rename fits alongside a similar naming cleanup elsewhere, where HomeState's `m_Entity` becomes `m_Panel`.

This is a pure rename of lambda-local parameters, so nothing outside the lambdas references them. The `msg` capture and the `(int)(msg as DataMsg).GetData[1]` cast stay as they are. There's no behavior to test beyond confirming the code still compiles and the same data reaches SetData.